The GUI elements on the property pages, such as the available-columns picker, still reach the shared resource loader through `GUIResources` in the old `foundation` namespace. The class now lives in `com.rational.rose.dm.core.user`, so these callers need to follow it. Otherwise the pages can no longer load their localized labels and layout values.

In the `AvailableColumns` constructor, a `ResourceLoader` is fetched through `com.rational.rose.dm.core.user.foundation.GUIResources.queryGUIResources()`. That loader then supplies the label location and size through `queryInteger` with fallback defaults such as 10, 19, 100 and 13. `GUIResources` is now addressed as `com.rational.rose.dm.core.user.GUIResources`, so this fully qualified reference has to point there. The base class `GUIElement` still sits under `foundation`. I only retarget the `GUIResources` path and leave `GUIElement` and the other `foundation` references alone.

I keep the fully qualified style the file already uses rather than adding a using directive, to match its neighbours. The same one-line fix applies to `NamePrefix`, `IncludePrimaryKeys`, `DeleteExtraElements` and `Alias`. The new `DestinationSchemaName` and `TargetDatabaseName` elements also use the new path. I still need to search for any remaining `foundation.GUIResources` references. A build of the project is the main check. A quick check that the label still gets its resource-driven location and size would confirm the loader resolves.